Across the security package, many methods store a value in a throwaway local (often named `s` or `tempAux`) and then return that local on the next line. This adds noise and makes simple delegating methods harder to read. These methods should return the expression directly, with no change in behaviour.

In this connection class, `deliverRequest` hands off to `SecurityContext.getSingleton().deliverRequest(this, request)`. `doDeliverRequest` calls `base.deliverRequest`, `doTransact` calls `base.transact`, and `MemberwiseClone` calls `ObjectImpl.clone(this)` and then `base.MemberwiseClone()`. Each of them puts the result in a local `s` and returns it straight away. The local is never read anywhere else, so returning the call directly gives the same result. Evaluation order stays the same. In `MemberwiseClone`, the `ObjectImpl.clone(this)` call still runs first, and `setIdentity()` in `AuthenticatedState` still runs before its base call.

I am doing a mechanical inline rather than a larger reshaping of these wrappers. The goal is readability without any risk to how things behave. The same pattern shows up in `SecurityContext`, in the small clone/`ToString` overrides, and in the option getter that returns `u != 0`, so I am applying the same edit there too and leaving the surrounding logic alone. The `JavaThrownExceptions` attribute on `doTransact` stays as it is. Existing tests that cover request delivery, transact and cloning should keep passing without changes.